Several methods in the chassis definition class use local variables named only by type and position: array, array2, array3, num, flag, flag2, flag3, locationLoadoutDef2. This is in CreateLoadoutDef, the readiness check that ends in InventoryPrefabsLoaded, and GenerateJSONTemplate. Reading them means tracing each variable back to where it is assigned. That makes review of the long positional ChassisDef constructor call especially error-prone. Please give these locals names that say what they hold. Behaviour, the produced loadouts, the readiness result and the JSON template output must all stay exactly the same.

CreateLoadoutDef builds one LocationLoadoutDef per entry in this.Locations and stores it by index. The comment there notes the order follows Locations, not a fixed location order. Today the result lives in a variable called array, and each element is built into locationLoadoutDef2. The "2" suggests a sibling that matters, but nothing in the visible lines uses it that way. I want loadouts for the collection and locationLoadout for the element. The index-based fill and the Functional damage level stay as they are.

The readiness method calls Refresh, then sets three booleans for HardpointDataDef, MovementCapDef and PathingCapDef being non-null. It ANDs them with InventoryPrefabsLoaded(loadWeight). The names flag, flag2 and flag3 force a reader to look up which check is which. I'll name them hasHardpointData, hasMovementCap and hasPathingCap. I could inline the three checks into the return expression. I keep the separate locals instead, because the evaluation order stays obvious and the change stays a pure rename. The && short-circuit is unchanged either way, so InventoryPrefabsLoaded is still only reached when all three defs exist.

GenerateJSONTemplate is where the naming hurts most. num is reused twice: first for the number of InstabilitySource names, then for the length of the location ID array. array holds the zeroed stability defenses, array2 the eight ChassisLocations, and array3 the LocationDefs. All of these end up as bare positional arguments in the ChassisDef constructor. There the existing comment already warns that DFAToHitModifier precedes DFADamage. With names like array and array3, checking that the right array lands in the right slot is guesswork. I'll rename to count, stabilityDefenses, locationIds and locations. I'm keeping the single reused count variable rather than splitting it into two. The reassignment is harmless, and one name describing "how many" fits both uses. Splitting it would be fine too, but it adds a declaration for no real gain.

Edge cases are minimal because nothing semantic moves. The loops keep their bounds of i < count and j < count. Every template location still gets one HardpointDef from weapon category ID 0 and zeroed numeric arguments. The constructor arguments stay in the same positions with the same literal values: 100f stability, 8f radius, and the DFA values the comment describes. I need to make sure every reference is renamed, especially locationIds[j] inside the LocationDef construction and the two array arguments in the final call. A missed one would either fail to compile or, worse, bind to a different local of the same type. Here that can't happen silently, since array and array3 differ in type.

The same kind of cleanup is happening alongside in related code. The protected LOS position serialization gets point/savedPoint, and the turret and flare spawning get turret, flarePosition and flareSpawns. That suggests a consistent style of naming by role. I don't need to touch any callers, because these are all method locals and no signatures change.

For testing, the strongest check is that GenerateJSONTemplate returns byte-identical JSON before and after. I should also check that CreateLoadoutDef returns loadouts in Locations order, with internal structure taken from the chassis and damage level Functional. The readiness check should still return false when any one of the three defs is null.